The block that writes a held item (emanet) for each scanned code reads as if it handles two objects. The code ID is set under one name, while the customer, operation fields and the insert use another. The history (akibet) row uses the second name too. Readers have to stop and check whether the inserted record really carries the code ID. I want this block to use a single name for the held item from start to finish, so its intent is obvious. What gets written to the database must not change.

Right now the loop body copies `emanet` into a local `eman`. It sets `EmanetKKId` on `emanet`, then sets `EmanetMusteriId`, `EmanetIslemTipi`, `EmanetIslemId` and `EmanetSilme` on `eman`. It inserts `eman` through `Tools.Insert<Emanet>` and builds the akibet insert text from `eman.EmanetMusteriId` and `eman.EmanetIslemTarihi`. If `Emanet` is a class, both names point to the same object, so the alias adds nothing but confusion. I expect it is a class, but that still needs a quick check. If it were a struct, the copy would be taken before `EmanetKKId` is set, and the inserted row would lack the code ID.

The cleanest fix is to drop the alias and use `emanet` everywhere: the customer lookup assignment, the three operation fields, the insert call, and the akibet format arguments. I could rename the alias more clearly or move the KKId assignment onto it, but that keeps two names for one thing. Nothing else in the loop needs to change. `musteris[emanet.AktarimMusteriId]`, the `bsay` counter and the error path stay as they are. I should check that `eman` is not used after the try block before removing it.

A test should insert a held item for one scanned code and check the stored row. It should have `EmanetKKId` equal to the code's KKId and the first matched customer's `MusteriId`, with `EmanetIslemTipi` and `EmanetIslemId` both 0 and `EmanetSilme` false. The queued akibet statement should carry that same customer ID and the yyyy-MM-dd date. A second case with no matching customer should leave `EmanetMusteriId` untouched.